The validation code for stream filter entries (Filter, DecodeParms, F, FFilter, FDecodeParms) and the helper that builds decode-parameter elements use local names such as str1, len0, element2, array0 and atom0, plus a file-spec variable with an unclear name. These names say nothing about what they hold, so reviewing or changing the filter checks means tracing every line again. I want the locals and the helper's parameter renamed to describe their contents, with no change in behaviour: the same names accepted, the same reports raised, the same parameter types created.

Today Validate walks four arrays. For Filter and FFilter it reads each item into str1 or str4. It dispatches on string length and then on the first character. A name that matches continues the loop. A non-null name that matches nothing goes to ReportIncorrectEntryValue. For DecodeParms and FDecodeParms it reads each item into element2 or element6 and calls Validate on the non-null ones. The F entry goes into a local whose name, junkfsIsIndirecht, is unclear and does not match what it holds, a file specification. CreateDecodeParameters takes the filter list as array0, resolves the atom into atom0, and keeps the current filter name in str1.

The problem is readability, not correctness. Each numbered name (len0, len1, len3, len5, str1, str4) only records the order in which the variable was declared. A reader has to go back to the assignment to learn that one is a count and another a filter name. The same pattern repeats four times, so the noise adds up. I rename each kind of value the same way everywhere: count for the array length, filterName for a string item, parameters for a decode-parameter item, fileSpec for the F entry. In CreateDecodeParameters the names become filterNames, resolved and filterCount.

I could pull the length-and-first-character dispatch into a shared helper, since it appears three times. That would change control flow, and the continue-or-report structure inside the loops would need rethinking. Here I want a rename that anyone can check by eye, with no risk of a behaviour change. Deduplication can come later, on its own.

Reusing count and filterName in several places is legal. Each count sits inside its own if block, and each filterName or parameters sits inside its own for body, so the scopes are siblings and do not overlap. In CreateDecodeParameters, filterName is declared at method scope next to the parameter filterNames. They differ by one letter, which is fine for the compiler, though I should make sure it reads clearly. Someone still needs to check that no field or property of this class is shadowed in a confusing way by count, parameters or fileSpec. C# would allow it, but it would hurt readability, which is the whole point here. The conditions stay exactly as they are: the null checks, the index >= filterCount bound, the index + 1 passed to ReportIncorrectNumberOfEntries, and the try/finally that sets and then clears each ValidationContext. Only the identifiers change. Since these are all locals and a private method's parameter, no callers elsewhere need updating.

I keep the am.bkh lookups and the inline comments exactly as they are. I only rename the variables around them, so the comparisons keep using the same keys.

A test should pin down the behaviour the rename must not disturb. An unknown non-null Filter or FFilter name is reported once, and a null item is not reported. Each known filter maps to its parameter element type, for example CCITTFaxDecode to CcittParametersElement, DCTDecode to DctParametersElement, LZWDecode to LzwParametersElement, FlateDecode to FlateParametersElement and JBIG2Decode to Jbig2ParametersElement. A DecodeParms dictionary at an index at or beyond the filter count reports index + 1 against the filter count and produces no element. A null DecodeParms item still yields a plain ParameterElement. Existing validation tests should pass unchanged.